The native-library bindings for the ereal class are spread across many partial-class files. Each file repeats the same DLL name and calling convention in its own style, some with explicit entry points and some without. This makes the native surface hard to audit and error-prone to retarget. The bindings should live in one consistent place, and every existing math function should keep working.

Today this part of ereal declares its own P/Invoke externs for Lib_XReal_Atanh, Acsch, Asech, Acoth, and the four Lambert W entry points (LambertW0, LambertWm1 and their Prime variants). Each carries the same hard-coded "FixedPrecGCC64K8.dll" and Cdecl attributes. Sibling partial files do the same for the power, log, Bessel, Jacobi, inverse beta, and inverse trig routines. They are written inconsistently: some use "static extern internal", some spell out EntryPoint, and some use tabs. Nothing enforces uniqueness or a single library name, so renaming the DLL or finding a duplicate means touching every file. I will drop these declarations here and in the other partials, and the bindings will probably be gathered into one shared location within ereal. The public wrappers, such as acosh(dynamic), keep calling the same names unchanged.

The risk is a binding that gets dropped rather than moved. Its callers would then fail to compile, or a signature would drift during the move. The Int32 m parameters on the Bessel zero functions and the int k parameter on Pow_Si need care here. I still need to confirm that each removed extern reappears exactly once with the same parameter list and entry point. A test should enumerate the extern methods on ereal and check them for one DLL name and no duplicates. It should also spot-check atanh and a Lambert W value against known results.